When the DevolucionManagementXpo constructor gets no session, it opens a new connection from the company configuration and then abandons it without closing it. Each instance built that way leaks a connection. The constructor should release any connection it opens itself, so repeated construction does not exhaust the pool.

Right now, when `session` is null, the constructor calls `Config.ConectarNuevo` with `EmpresaSingleton.Configuracion`. If the connection exists and is not open, it opens it. After that it keeps no reference to the session. The doc comment already says the session is never kept and that later calls use the session passed to each method. So this UnitOfWork and its open connection are just abandoned until finalization. That is a leak every time the no-session path runs.

I want to dispose the session, but only when the constructor created it. A caller-supplied session must stay open, because the caller still owns it. So I record whether it was null before the fallback, and I dispose at the end only in that case. I'm choosing this over storing the session in a field, since the methods already take their own session. I'll update the doc comment to match. A test should check that a passed-in session stays open and undisposed after construction, and that the null path leaves no open connection.